UpdateDate and UpdatePath carry leftover clutter that makes them harder to read than they should be. Each body sits inside an extra pair of braces, the timestamp line ends with a stray second semicolon, and UpdatePath copies the executable path into a temporary and calls ToString on what is already a string. I want these tidied with behaviour left exactly as it is.

UpdateDate builds Timestamp from DateTime.Now as "[" plus ToLongTimeString, a colon, the raw Millisecond value and "]". UpdatePath splits Application.ExecutablePath on backslashes and appends every segment except the last, each followed by a backslash, onto ExeDirectory. Both bodies are wrapped in a redundant inner block. The timestamp statement has an empty trailing statement. UpdatePath stores the path in PXX after a ToString call that does nothing. This is part of a wider cleanup of dead temporaries across the project. I am keeping the output format and the split logic exactly as they are.

UpdatePath still appends with += and never resets ExeDirectory. Repeated calls therefore keep growing it, and I am not changing that here. The milliseconds are also not zero-padded, so 25 ms gives ":25]". A test should pin both outputs. For a path like C:\a\b.exe the method should add "C:\a\". The timestamp should match the bracketed long-time-plus-milliseconds pattern under the current culture.